The about-box code carries leftover noise that makes it harder to read. The program icon is put into a temporary variable just to be returned, and some values get explicit casts they don't need: the splash image and the result of ToString on the program type converter. Tidy these up so the code reads plainly, with exactly the same behaviour, icon, splash image and title text.

GetProgramIcon finds the resource name in the assembly, builds an Icon from the manifest resource stream, stores it in a local called icon, and returns it with parenthesised return syntax. I can return the new Icon directly. In the about form's setup, the result of splashScreen.GetSplashScreen is cast to System.Drawing.Image before it goes into programPictureBox.Image. SetTitleBar wraps the ToString() call on a freshly built ProgramTypeConverter in a (String) cast. ToString already returns string, so that cast does nothing and can go, and in a string concatenation no cast is needed anyway.

The one thing I need to check is the splash image cast. It is only redundant if GetSplashScreen is declared to return Image or a subclass such as Bitmap. If it returns object, removing the cast breaks the build. I'll check its signature before I drop it. Apart from that there is no edge case: the resource stream handling, the icon assignment and the translated title strings stay the same. No new test is needed. A build plus a quick look at the about dialog's icon, splash picture and title for one program type is enough to confirm nothing changed.